The LX module's exposure control no longer fits the shared camera property contract, which now asks every control for more, such as whether it came from the camera and whether it blocks profile saving. It should build again and show its value in the new control panel like other controls.

LXExposureControl implements a long list of property-control interfaces, including IPropertyControlWithValueText. Its text form lives in ValueText. The shared contract has probably grown: the ASCOM, Basler and model controls are all gaining IsFromCamera and BlocksProfileSaving, and the new ReadOnlyValueViewModel reads Property.ValueAsString. So this class probably no longer satisfies IBasePropertyControl and its exposure interfaces.

I will add only the missing members, with plain values. DeviceIndependent is false, because this is a real camera control. LoadOrder is 0. ValueAsString returns ValueText rather than formatting the value a second time. IsFromCamera is an auto-property, and BlocksProfileSaving returns null. ResolutionMs is 1.0, which is probably now required by an exposure interface. I will take IPropertyControlWithValueText off the list, since ValueAsString appears to replace it. I still need to check that nothing casts this control to that interface. A test should check that ValueAsString matches ValueText and that the exposure panel accepts the control.